The command loop that reads script lines (level, wait, touch, hit, pref, key) declares `seconds`, `value` and `key` up front, before the branch that uses them. These placeholder declarations are noise in a hot path that people read often. Tidy the loop so each parsed value is declared where it is parsed, with no change in behaviour.

Each line is split into a command word and an argument. The argument is split again on spaces into `pref`. Then a chain of else-ifs dispatches on the command. Three locals exist only to receive TryParse outputs: `seconds` for wait, `value` for pref and `key` for key. They are declared before any branch runs, and `seconds` and `value` are initialised there, even though each is used in exactly one branch. Out-variable declarations let each one live inline in the TryParse call that fills it. That takes away the dead defaults and keeps the type next to its use. I also make `pref` a `var`, since the type is obvious from Split.

One subtlety is that `Enum.TryParse` is generic. With `out var`, nothing would name the enum, so that call has to keep the explicit `out KeyCode key` for the type to be inferred. Scoping is fine. Out variables in an if condition stay in scope inside that branch, which is the only place each is read. None of the names clash across branches of the same statement. Behaviour does not change, so the existing script-driven runs of wait, pref and key should pass unchanged. A check that `key Space` still adds and clears the key is enough.